The win-ending test only checks that a message box eventually pops up and then answers it by calling its callback directly. It should pin down that the box waits for the end dialog and shows the end-game message. It should also confirm its ok button, when pressed, leads to the win screen, as a player would experience it.

Right now, after the victory screen finishes, the test waits for EndGameScreen and keeps a reference to it that is never used. It asserts there is no QuestionBoxScreen yet, polls up to 2000 frames until one appears, and then calls msg.onYes(null). Because it calls the handler directly, a wrong message text or a broken ok button would both go unnoticed. The immediate null check also says little, since it runs on the same frame the end screen shows.

I'll drop the unused reference. I'll run 100 frames first, because the dialog types its sentences one after another and the message should wait for its end, so the null check then proves the box isn't early. Next I'll compare the descTxt0 field under panel/descMc against TextFactory's ID_MSG_END_GAME. Then I'll press panel/ok through MenuTests.Press and Child, which keeps the real button wiring in the test. Those helpers are becoming internal, which still works within the test assembly. If the box never appears, reading msg.visual on a null msg would throw, which fails the test anyway.